The app builds every file path with Windows backslashes: the patient folder (MRN_last_first_middle), the DBDestDir and Documents save locations, the DualScreenImportImage subfolder, and the relative paths to icons under Resource, such as the close, confirm and AI Measure on/off images. On a non-Windows runtime a backslash is not a separator. Folders come out as single oddly named entries, and icon loads fail because the file is not found. Paths should resolve correctly on both Windows and Unix-like systems, so patient images save into the right nested folders and the UI icons load.

Right now this file joins every path by string concatenation with a literal backslash. The patient folder name is MRN, last, first and middle joined by underscores, with "\\" appended. That goes after DBDestDir with another "\\", or after the user profile folder with "\\Documents\\" and APIKEY_folderName. DualScreenImportImage_folder is "DualScreenImportImage\\" and is concatenated onto that path. The icons are loaded with Image.FromFile(".\\Resource\\...") for the close and confirm pictures on the small import preview, and for ic_AIMeasure_off.png in the three branches that turn AI Measure off.

On Windows this works. On a Unix-like system a backslash is an ordinary filename character. Directory.CreateDirectory would then create one directory whose name ends in a backslash, or one whose name contains backslashes, rather than the nested folders. Image.FromFile(".\\Resource\\close_icon45_45.png") looks for a single file with that literal name in the current directory, finds nothing, and throws. So the fix is to make the separator portable.

I'll use forward slashes everywhere, and for the resource paths I'll drop the ".\\" prefix and write "Resource/...". Windows file APIs accept "/" as a separator, so nothing changes there. Unix accepts only "/". A bare relative path like "Resource/AI/ic_AIMeasure_off.png" resolves against the current directory exactly as ".\\Resource\\..." did, so the existing note about working-directory dependence still holds. I could use Path.Combine or Path.DirectorySeparatorChar, and that would be tidier. But the code depends on the trailing separator: FolderName and updatedImageFolder end with one, and dest_dualscreen_filepath is built as filePath plus a folder name that also ends with one. Rewriting those as Path.Combine calls would mean rethinking every join and every trailing-slash assumption. Swapping the character keeps the structure and the comments accurate, apart from updating the example "42_L_F_M\" to "42_L_F_M/".

Some edge cases. On Windows, DBDestDir and the value from GetFolderPath(UserProfile) will still contain backslashes. The result will be a mixed path such as C:\Users\x/Documents/..., which Windows handles fine. The toast that reports the path will show that mixed form, which is cosmetic. On Unix the folder must really be named "Resource" with that exact case, and the subfolders "AI", "Fat Measure" and "IMT Measure" likewise, because the filesystem is probably case-sensitive. That needs a look at how the resources are deployed. Names containing spaces, like "icon - Dual.png", are unaffected. Patient name fields that contain a slash would now split into extra directories. That doesn't change with this work, but it's worth keeping in mind.

The same pattern exists in other files: the split-screen icon, the dual-screen preview icons set up elsewhere, the AI Measure on/off toggles, and the Fat and IMT measure item icons. Those need the same treatment, including the verbatim @".\Resource\..." forms. A partial sweep would still crash on the first untouched load. I also plan to remove unused using directives in those files, such as AppCenter, Newtonsoft, ZXing and AForge. That involves some namespace adjustments, such as referring to UIFeature.ScreenMode directly. Those adjustments need to compile cleanly. Other files not covered here probably still contain backslash paths and should be searched for "\\" and @".\" as well.

For tests: given a PatientModel with MRN "42" and names "L", "F", "M", the built folder name should be "42_L_F_M/". The save path should be DBDestDir + "/" + that name, and the Documents path and DualScreenImportImage path should follow the same pattern. A test on a Unix runtime should check that CreateDirectory produces the nested directories rather than one backslash-named entry. It should also check that each Resource image loads from a working directory that contains Resource, and still loads on Windows.